The injury code relies on bare numbers whose meaning lives only in comments. Arm fracture sides are 1, 2 and 3. The atypical heart attack chance is 0.6 and the severe cyst burst chance is 1/3. The same values are probably meant to match what the fracture, circulation and cyst logic use internally, and nothing keeps them in step. There are also needless casts around array clears, and the file's header comment has a garbled phrase. I want these readable and kept in one place, with no change at all to gameplay or random-draw behaviour.

The injury partial passes plain integers to fractures.Set: 1 or 2 picked 50/50, then 3 as a fallback when the chosen side gives no new bits. Arms, Knitted and ArmsBroke read those same integers back, comparing against 3 and 1 and masking with 1 and 2 to decide which hand gives way. The forced heart attack uses 0.6f for the female-body atypical roll. The cyst burst uses 1f / 3f for the severe roll. The meaning of each number lives only in nearby comments, so a change to the bit layout or the odds inside those types would quietly drift from this file.

My plan is to give each value a name on the type that owns it: Left, Right and Both on Fractures, AtypicalChance on Circulation and SevereChance on Cyst. All uses here then refer to those names. I am not adding a flags enum. Set returns an int, and the callers do bitwise tests on it, so int constants keep every signature as it is and touch the least code. The constants have to be added to those three types with exactly the current values: 1, 2, 3, 0.6f and 1f / 3f. Both must equal Left | Right. I also need to check whether those types already use the same literals internally. If they do, they should switch to the names too, because that is the point of the exercise.

Behaviour must not move. Arms and Knitted keep their fall-through shape, so any value other than Both or Left still reads as the right arm, exactly as now. The rng calls stay in the same order and the same count. That matters because rng carries its state from one draw to the next, and an extra or missing draw would shift every later roll. Expression order is unchanged, so the draws happen as before. That includes the 50/50 side draw in the cyst burst, which I leave as a literal 0.5f, just like the arm-side pick.

The Array.Clear calls cast crablets to Array before clearing. They probably target the single-argument overload, which accepts any array directly, so the cast is noise. I am dropping it here and in the other partials that clear crablets, refused and pausedUntil, so the style stays consistent. The header comment reads "falls of hand-made harm", which does not parse. I am rewording it to "the mod's own harm", which matches the Harm description further down.

In the same pass I am tidying names elsewhere. Herniate becomes Kill, because strokes and heart events call it for deaths that are not herniation, and the heart-event header comment has to follow. The stroke gate's likelyOpen becomes busy, since it is true when the player is occupied by another state. The Concussed comment stops claiming a non-short-circuit trick and just says the draw is taken before head is checked. I need to search for any remaining Herniate references so nothing is left dangling.

A test should pin down the invariants the refactor depends on. Fractures.Both equals Left | Right. Arms and Knitted give the same strings for 1, 2 and 3 as before. A seeded rng produces an identical sequence of fracture sides, atypical attack flags and severe-burst outcomes before and after the change.